The UI tests for job 29 only prove that each panel opens and closes. They never check that a panel shows the game's data. Their comment claims the map's troop selection is covered, but it is not. The villager's special powers panel is not tested either. The tests also get past the tutorial by forcing it step by step, which is slow and fragile. The cheat test expects 50 amber from "Add50Gold", which does not match what the cheat gives. I want the town and the map tested separately, each panel checked for its content, and the start of a game handled reliably.

Today one test, EveryTownAndMapPanelOpensFromItsButtonAndCloses, goes through the top-bar buttons with OpenFromButtonAndClose. Each call only asserts that the expected eMenus value became the current menu and that Cancel left no menu active. The building part asserts only that a BuildersYardPanelContent exists. The villager part ends at the equipment panel. Nothing in the body goes to the map, even though the comment names the troop selection. A panel that opens empty would pass, so the test is weaker than its comment suggests.

The preamble, CloseWhatTheStartOpened, loops up to 100 times. Each pass closes a dialog, calls OnTutorialStepComplete on the current step and runs a frame, and at the end it asserts the tutorial is complete. Forcing every step this way also runs whatever those steps do, so it depends on the tutorial's whole script. What these tests actually need is narrower: the leftover dialogs and menus closed, and the top bar usable, since the tutorial keeps it disabled. So I close the dialog, call Exit, and enable LRPlayer.GUIStatusBar directly. I could instead restart the game with the tutorial marked finished, which other suites seem to be moving toward. But for panel tests, enabling the bar is simpler and keeps the new game's state.

I am splitting the test in two. The town test opens each top-bar button and checks content against the data:
- the villager search lists one VillagerSelectItem per entry of GetAllTreeInhabitants(false);
- the objectives panel has at least one ObjectiveGridItem;
- the fame button's info panel content carries a FameLevelInfoPanel;
- the store shows one IAPItemController per entry of GetAllIAPPackages().

For the builders' yard I count BuildingItemController including inactive children, because some items may be hidden inside the panel's grid. After the equipment panel, I reopen Robin's radial and send CharacterSpecialPowerSelect. I then expect eCharacterSpecialPowersMenu with a SpecialPowersPanelContent, closed by Cancel. OpenFromButtonAndClose becomes CancelAndCheckClosed, because the open-side assertions now differ per panel.

The map test sets quest mission "4" with Debug_SetQuestMission so the marker is far enough along the map. It then leaves the tree the same way the mission tests do, retrying NoteReadyToLeaveTree after a step if the first call is not enough. Waiting only on HasMapAnimationRunning is a trap. Right after the map appears, the animation from the last completed marker to the current one may not have started yet. So I wait for the map state, run one second, and then wait for the animations to end. A dialog may still be up, so I close it. Then I tap LevelMarker4 through UICamera at its screen position and click the MapMissionInfoPanel's RaidButtonTransform, as a player would. I should not send a message to the controller instead. The assertions are eMapMenu, a TroopsSelectionPanel, and Cancel closing it.

The cheat test expects amber + 50 from "Add50Gold". As I read the cheat, it adds 5000 amber despite its name, so the assertion should state the real amount rather than trust the name.

The new tests should pin down counts tied to the game data wherever a count is natural, and plain non-emptiness where it is not. They should also confirm that every panel, including the map's troop selection, closes back to no active menu. The map test has the most timing risk, in the map's opening and its animations. I am keeping generous timeouts and clear failure messages on those waits.